The item-choice panels the player gets from actions (feed, bait, basket, barley, dung, bazaar) are opened with no real filter mode, so they probably fall into the Filter-object path. The mode names also describe widgets, not the kind of list. These panels should use the item-list behaviour, with modes named for what the list holds.

Today `initializeTypePullDown` in `ItemSelectListPanel` switches on `filterMode`. `SortTypePulldown` builds a `filterFunc` that runs the caller's predicate, then the sort flag, then the item, and calls `base.initializeTypePullDown`. `FilterPulldown` and `default` skip the NGUI type popup and let the Filter object drive `RefleshCellList`. `Human` opens its select panels with `FilterChangeMode.None`, which matches neither named case, so those panels probably land in the `default` branch. That is the Filter-object mode, not the type-pulldown list that the item pickers expect.

I am renaming the cases to `Item` (the predicate and sort-type pulldown path) and `Food` (the Filter-object path), keeping `default` beside `Food`. I am also switching every `Human` caller to `FilterChangeMode.Item`. I keep the existing branch bodies rather than adding a third mode. The enum definition and any other callers of the old names or `None` still need a look and an update. A test should open the bait panel and check that the type pulldown appears and that only `FishingBait` items are listed.